The portal shell hands the login information, including the database user and password, to the started program as a command-line argument, which other processes on the same machine can read. The saved connection string and portal string files also keep passwords and connection strings as plain text. Credentials should no longer appear on the child process command line or in readable form in those json files, while the started program still receives the same login data. Existing unencrypted files must keep loading, and the tests should confirm both behaviours.

Today the test builds the login JSON through the private U8ConnArgsConstructor, Base64-encodes it and passes it straight into StartTests.StartDordeRex as an argument, mirroring how the shell starts the real program with ProcessStartInfo(realStartupFilePath, argsBase64). DordeRex's Main only reads args[0]. The portal custom string is serialized exactly as received, so companyDBPwd lands in the file verbatim, and the test's final DeepEquals between the args JSON and that file depends on this.

The shell will put the Base64 payload into the U8PortalArgs environment variable of the child, with UseShellExecute off so the variable is honoured, and Main will fall back to that variable when no argument is given. Keeping the argument path in Main lets manual launches still work. For the files I'm using current-user DPAPI with Base64 output through one shared converter that both projects compile, and its Unprotect returns the raw value on a FormatException or CryptographicException, so old plain files still read. For the portal string I protect a deep clone of the object so the caller's object is not altered.

In this test, StartDordeRex probably has to lose its parameter, so I set the environment variable before calling it and clear it in a finally block, otherwise later tests in the same process would pick it up. I pull the reflection call into a small ArgsOf helper. The test should pin down that the saved connection file no longer holds "demo" in Pwd or "password" in ConnString, that the launched program still fills currentCompany correctly, and that the portal file's companyDBPwd, once decrypted with ProtectedData.Unprotect, makes the file deep-equal the original JSON. StartTests itself and the data-source settings test still need a look to match.